In GameControl, NumWordsCompleted and GetAllItemStatuses carry leftover clutter. A numWords counter is incremented but never returned or used. The loop bounds are first given throwaway values and then reassigned. The doc comment even points out the unused count. The code should be tidied so it states plainly what it does, with no change in behaviour.

NumWordsCompleted declares numWords, numWordsCompleted, start=0 and stop=1+15. It then sets start to 1 and stop to 16 before looping over lists 1 through 15 and checking IsLevelSolved(i-start). Inside the loop numWords++ runs for every word, but the count never leaves the method. The summary comment apologises for exactly that. GetAllItemStatuses has the same pattern with total, start and stop. The first values are dead stores, because start and stop are both overwritten, with 1 and 16, before they are ever read.

I plan to collapse each set of declarations into one line that starts start at 1 and stop at 16. I will drop numWords and its increment, and trim the doc comment so it no longer mentions the unused count. I am not turning the bounds into shared constants here, because the aim is only to remove the noise. The loop bodies and the return values stay as they are, so the completed count and the status array should be identical before and after. A test can pin this down by checking NumWordsCompleted and GetAllItemStatuses against a known set of solved levels.